The names in the AutoCAD code don't match what the values hold. The first item stored for each detected installation is the text shown in the version dropdown, not a bare version. The third item is probably a folder, not a display name. A stray numbered icon variable adds to the noise. I want names that describe the data, with no change in behaviour, so later edits don't misuse the wrong element.

`_acadInstallations` is typed as a list of `(version, path, displayName)`. The only consumer here loops over it and adds the first element to `CbAcadVersion.Items`, so that element is really the display text. The last element is probably the installation folder, though I still need to check the code that fills the list to confirm. The icon setup in the constructor uses `iconUri2` when there is no first `iconUri`, which makes it look as if something is missing. I'll rename the tuple to `(display, path, folder)`, update the deconstruction in the dropdown loop to `display`, and call the URI plain `iconUri`.

Tuple element names exist only at compile time, so reading `_acadInstallations[0].path` and the order of items are unaffected. The dropdown still fills the same way and still selects index 0. What I have to look for is every place that builds these tuples or reads them by name. If a tuple literal keeps the old names, the compiler warns about ignored names. A `.version` or `.displayName` access elsewhere fails to compile, so a clean build with no new warnings is the real test. A test worth keeping would check that the dropdown lists each installation's display text in order, with the first entry selected and `TxtAcadPath` showing its path.